When I close a model under Mono, closing goes wrong if a grid in an open document tab has its current cell on the new-row line. I want closing to tear down those document tabs cleanly, without their grid handlers touching a model or explorer that is already gone.

Right now the close routine sets the status text and clears MyModel. After that it rebuilds the explorer tree with a fresh "Models" root node and selects it. Only then does it loop over DocMgr.GetDockControls(DockSituation.Document) and close each window. Under Mono, closing a grid whose current cell is on the new-row line raises UserDeletedRow. Those handlers read both the model and the explorer, so they run against a model that is Nothing and an explorer that no longer has the model's nodes.

The simplest fix is to move the loop that closes the document windows up, so it runs right after the status text is set and before MyModel is cleared. I'd rather do that than add null guards to every form's UserDeletedRow handler, because the reordering covers all the grids at once. The tree rebuild and title reset stay where they are. A test should open a model, leave a document grid's current cell on the new-row line, close the model under Mono, and check that no exception occurs and the explorer shows only the "Models" root.